VFX animation events throw exceptions when they don't match anything being tracked. A Stop or Kill event naming an effect that isn't running throws. So does a StopAll or KillAll event fired on an animation state that has no tracked effects. Animators shouldn't have to make sure an effect is running before they place a stop event on a clip. These cases should quietly do nothing. Separately, ground decals placed by animation events never appear, because the downward ground check never hits anything. It should find the ground normally.

Today the VFX event handler keeps a dictionary, allActiveVFXEvents, keyed by animation state, holding lists of ManagedVfx. Stop and Kill check ContainsKey first. They then look up the running instance by its "(Clone)" name with First, which throws if no instance has that name. This happens whenever the state still has an entry in the dictionary but the effect was already stopped or never spawned. StopAll and KillAll are less careful still: they index the dictionary directly. A state with no tracked effects therefore throws KeyNotFoundException, and so does a second StopAll in a row, because the first one removes the key.

The fix is to give all four actions the same tolerant behaviour. For the single-effect cases I'll switch from First to FirstOrDefault and only stop and remove the effect when something was actually found. The check has to suit what FirstOrDefault returns. Testing vfxToStop.vfx for null only works if ManagedVfx is a value type, where the default has a null vfx field. If it were a class, the default would be null and reading .vfx would throw. I need to confirm ManagedVfx is a struct before relying on that check; it is probably a struct given how it is used. For StopAll and KillAll I'll wrap the body in the same ContainsKey guard that Stop and Kill already use. The alternative is to always create an empty list for the state, but that would leave empty entries in the dictionary for no benefit.

I'm not changing the difference between Stop(true) and Stop(false), or the error logged when no object reference is given. The comments above Stop and StopAll describe the throwing behaviour, so they need rewording to say that a missing match or missing state does nothing.

The decal problem is a layer mask of 0 passed to Physics.Raycast. A mask of 0 tests no layers, so the ray never hits and AddDecal is never reached. I'll drop the mask argument so the ray uses the default raycast layers. The other option is a serialized layer mask field, which would allow precise tuning, but that means a new inspector field and a migration for existing components. The default layers are a reasonable fix for now. The ray geometry stays as it is: it starts one unit above the point and is cast three units down. The yaw logic stays too: a null yaw when the transform is the handler's own, otherwise the bone's Y rotation. The comment describing the mask needs updating. One thing to check is whether the character's own colliders sit on a default layer, because the ray starts above the feet and could hit the character instead of the ground. That probably needs a look in the scenes where decals are used.

A few edge cases are worth noting. If two instances share a clone name, only the first is stopped, same as before. If an instance's GameObject was destroyed elsewhere, comparing its name can still fail inside the predicate. This change doesn't touch that. After Stop removes the last effect of a state, the now-empty list stays in the dictionary, which is harmless.

Tests should cover four things. Stop and Kill with an unknown name do not throw and leave the list unchanged. StopAll and KillAll on a state with no entries do not throw, and two StopAll calls in a row are fine. A normal Stop still stops and removes the matching instance. A decal event over a collider on the default layer now produces a hit and calls AddDecal.